The generated validation code for legal-entity records is full of casts that add nothing. The address-location checks wrap every registered-address field in an extra cast before comparing region, district, settlement and city. The share sums cast fraction numerators to decimal, and the shareholder count casts each row's IdVidObj before reading AsInt. This makes already long conditions hard to read and review, and it hides what the declared types really are. The casts should go, and every check should keep exactly the same messages and results.

Today the address check compares the registered address in vxEditAdrFias5 with the location in vxEditAdrFiasMN4. It checks the region first, then the municipal district, then the settlement, or the city when no settlement is given. Each comparison is trimmed and upper-cased. On the registered-address side the code casts the Record to RecordULAdr, reads Adr, and then casts Adr again to RecordMN before reading Region, MRaion, Settelment or MGorod. The location side reads the same fields through RecordULAdrMN with no second cast. That second cast is probably an identity cast, because Adr is most likely already declared as RecordMN or as something that exposes these fields directly. It is clutter, and the same clutter sits in the matching checks for the other address controls.

The share arithmetic has the same problem. The capital total adds Summa.AsFloat to SummaChisl.Value divided by the denominator, with a zero denominator treated as 1. The code casts SummaChisl.Value to decimal first. The shareholder check counts Uchr rows whose IdVidObj is below 4 and casts each IdVidObj to CSRField before calling AsInt.

I'm only deleting casts here, not rewriting the comparisons into a helper. A helper would be nicer, but this code is generated and mirrored across several files. Keeping the shape the same makes it easy to confirm by eye that only the casts went away.

The real risk is a silent change in meaning, so each cast needs a check before it goes. For the RecordMN cast, I have to confirm what type Adr is declared as on RecordULAdr. I also have to make sure no class between Adr's declared type and RecordMN redeclares Region, MRaion, Settelment or MGorod with `new`. Otherwise dropping the cast would bind to a different member. The same check applies to AsInt on IdVidObj and CSRField. For the decimal cast, integer division is the danger. If SummaChisl.Value were an integer and the divisor were an integer too, 1/2 would become 0. The divisor here is denominator or znam, and znam is set to 1 on zero. I need to confirm both are declared decimal. If they are, the division stays decimal even when Value is an integer, so the result is unchanged. A sibling file casts SummaZnam.Value to decimal before assigning it into a decimal local, which does not settle that reading, so I'll still check the declarations. The `(decimal)0.1` for dollimit stays as it is, because a double literal really does need that cast.

Other files get the same treatment: the identical address checks for vxEditAdrFias1 and vxEditAdrFias2, the share sum loop over UchrDolya, and designer code where `(long)(0)` and `(long)(450)` filter values become plain literals. Those literals rely on CSRRecordFilterValue accepting an implicit widening from int, which is probably the case. If any of these properties were an object rather than a long, dropping the cast would box an int instead of a long. I need to look at their declarations before changing them.

Tests should pin down behaviour, not syntax. Matching and mismatching region, district, settlement and city pairs should still produce, or not produce, the "Адрес юридического лица не находится в пределах места нахождения юридического лица" message. Differences in case or surrounding spaces should still be ignored. A share with Summa 5000, SummaChisl 1 and SummaZnam 2 should still total 5000.5, and a zero denominator should still add the numerator whole. Capital and shares that differ by no more than 0.1 should still raise no warning. A joint stock company with more than one participant across Uchr rows with IdVidObj below 4 and UchrRF rows should still get the sheets A, Б and В error.